Code that works with a mutable mesh cannot change its vertices, faces, normals or vertex colors in bulk. The collections are exposed only as read-only lists, so callers must move vertices one at a time through the interface. Mutable mesh users should get the live lists themselves, while read-only consumers keep read-only views.

Today IReadonlyMesh exposes Vertices, Faces and VertexColors as IReadOnlyList, and IMesh adds Normals as IReadOnlyList too. The implementing class returns its backing fields vertices_, faces_, normals_ and colors_ through those read-only types. Anyone holding an IMesh can only edit through per-index methods, such as the one that moves a vertex and returns false when the index is out of range. I want IMesh to hand out the real lists. IMesh redeclares Vertices and Faces with `new` as List<Point3> and List<Face3>, and Normals becomes List<Vector3>. I considered adding separate accessor methods, but shadowing the properties keeps the existing names.

VertexColors sits on IReadonlyMesh itself, and I am changing it to List<Color> there. That widens the read-only interface, which is a trade-off I accept, and every implementer has to follow. Because the class now returns List for Vertices and Faces, it needs explicit IReadonlyMesh.Vertices and IReadonlyMesh.Faces implementations. Other implementers and any callers that relied on the read-only types probably need checking. A test should confirm that a list obtained from IMesh is the same instance as the one the read-only view returns. It should also confirm that edits made through the mutable list show up in that view.